The bounding-box code that picks a block's base point is very hard to read. Its `minx`/`miny`/`minz` variables actually end up holding the largest corner coordinates and `maxx`/`maxy`/`maxz` the smallest, and the comments have to explain this inversion. The computed base points seem correct, but anyone maintaining or extending the base-point modes can easily misuse the names. I want the min and max names to mean what they say, with comments that match, and no change in the resulting base points. The block-table lookup also has a leftover cast that should be cleaned up.

In the code today, `minx`, `miny` and `minz` start at `double.MinValue` and are only ever raised by each entity's `maxPot*` values. `maxx`, `maxy` and `maxz` start at `double.MaxValue` and are only lowered by the `minPot*` values. So after the loop the "min" variables hold the overall top corner and the "max" variables hold the overall bottom corner. `LeftBottom` gets the right answer only because it builds `Point3d(maxx, maxy, maxz)`. The comments exist mainly to warn the reader about this. Nothing computes the wrong value; the problem is that the names contradict their contents.

I could leave the names alone and add more comments, but that keeps the trap for the next person who adds a mode. I'd rather rename. `maxx`/`maxy`/`maxz` will start at `double.MinValue` and grow with `maxPot*`, and `minx`/`miny`/`minz` will start at `double.MaxValue` and shrink with `minPot*`. That is the conventional accumulator pattern. `LeftBottom` then becomes `Point3d(minx, miny, minz)`, which reads correctly. I'll rewrite the comments in the same spirit, and keep the worked example because it is a handy sanity check. With extents (0,0,0)-(2,4,0) and (1,1,0)-(5,3,0), the result should be maxx=5, maxy=4, minx=0, miny=0.

What needs care is every other use of these six names in the `switch`. The `Center` midpoint probably averages a min and a max per axis. That is symmetric, so swapping the names wouldn't change its result, but I still need to confirm how it is written. Any other mode that uses just one corner would need its arguments swapped to keep its current behaviour. I need to check each case before calling this a pure rename. The empty-entity path returns early through `internal_AddBlockTableRecord` before these variables are touched, so it is unaffected.

Separately, in `internal_AddBlockTableRecord`, the generic `GetObject<BlockTable>` already returns a `BlockTable`. The trailing `as BlockTable` is redundant, so I'll drop it and keep the null check that follows. A test should pin the base points for the two-entity example: `LeftBottom` gives (0,0,0) and `Center` gives (2.5,2,0). It should also cover any other modes, so that the rename provably leaves the outputs identical.